When the point of sale starts, it connects to its database but never starts the terminal's own services. The socket and REST servers configured for the terminal in its web-link and web-service rows stay closed, so clients that talk to the terminal get no answer until something else starts them. The start should bring these services up right after a successful connection. If they fail, the user should be told, but the program should still open so the terminal's settings screen can fix them. A test should prove that a started point of sale answers on its configured socket port.

Today the application's Startup handler initialises translations and paths. If the paths report errors it returns them; otherwise it initialises variables, company paths, the selector and the connection. The function ends by returning the result of zClsAplicacion.InicializarConexion, with WCF forced off. Nothing after that touches the terminal's services. So the Config_WebLink and Config_WebService_Servidores rows for the terminal are never acted on, and the socket server a client expects on the configured ListeningPort is simply not there.

The fix belongs at the end of the start, after InicializarConexion. Only when that returns an empty string do I run CapaDatosProcesos.ServiceStarter().StartServices() and read Item1 as its error text. Its errors should not end the run the way a connection failure does. The terminal's settings screen is where a bad port or IP gets corrected, so blocking the program would leave the user no way to fix it. I show the message with MessageBoxSinSplash and still return the connection's own result.

Testing is the awkward part. On a development machine the start stops at the install-path check, because Rutas.ErroresInicializacion reports T6300 for a folder that isn't the install path. Running the whole Startup event from a test would never reach the connection. I split everything after the paths' check into a private function, Conectar, which the earlier function now returns. A test can then invoke it by reflection on an instance of My.MyApplication. The test can also assert that T6300 is what stops the normal path, which documents why it jumps ahead. The other option is a flag to skip the path check, but that would change production behaviour just for tests.

The test needs the same setup as the existing socket tests: a ConexBdp to the local TpvNet database set into zClsAplicacion's private mConexActiva field. It also has to seed the configuration. It clears Config_WebService_Comandos, _Usuarios, _Servidores and Config_WebLink for TerminalPorDefecto, then inserts an active web link and a server row. That row uses TipoServicio 3 on 127.0.0.1 with a free port, no secure connection, and UsarPassword on. It also adds one user. The port comes from ServiciosSocketTests.PuertoLibre, and the request goes through ServiciosSocketTests.Pedir. Both are private there, so I make them Friend and reuse them rather than copying the listener and request plumbing.

For the assertion I want proof that the started server actually answers, not just that StartServices returned no error. A BdpSocketClient opens to the port and sends GetArticleCommand without logging in. A live server that enforces its user table should reply "DEBE HACER LOGIN PARA EJECUTAR ESTE COMANDO.", and that is the message I expect. Conectar must also return an empty string.

Edge cases: I give the client a long connection timeout in case the listener starts slowly. The deletes make the seeding repeatable across runs, and they must go child tables first. The server thread is probably left running after the test, so the free port is chosen fresh each time. The class comment in the test file should now mention the point-of-sale start alongside the price server, and the Startup doc comment should say the terminal's services are started.